ZBSound, GangsterAnimNew and GameSoundResPlayR each carry the same copy of sound-playing code: each grabs or adds an AudioSource and keeps its own clip cache. This triplication is easy to let drift apart. Sound playback on a game object should work in one shared way, respecting the sound setting everywhere.

Today each of these classes has its own copy of the same logic. An Awake fetches the AudioSource or adds one, a private Dictionary caches clips by name, and Play returns early when GameData.isSound is off or the source is missing, then calls PlayOneShot with a clip built from the sound name. I want a single public static helper on GameSoundResPlayR that takes a GameObject and a sound name. It checks GameData.isSound, gets or adds the AudioSource on that object at call time, and plays a fresh clip.

Each class's Play then just forwards its own gameObject, and the per-class Awake, fields and System.Collections.Generic imports can go. GameSoundResPlayR keeps its Awake only to set the static instance. I'm dropping the per-name clip cache, which means a new clip object is made on every play. These are blank placeholders, so that seems acceptable, but it is worth a look. Because the source is now added lazily, an object that never plays a sound never gets an AudioSource. A test should check that with sound off nothing is added, and that with sound on a source is added and reused across calls.